When the game-start controller is first created, it already reports the world map's Cancel button as selected before the player has pressed anything. Its service menu also starts in an empty "None" stage instead of the full legacy service menu. The starting state should mean "no map button chosen yet" and "full legacy service menu". Otherwise early input, rendering or tests may treat a phantom Cancel press, or a blank service stage, as real.

Today the field initializers set `selectedWorldMapButton` to `ArenaSourceWorldMapButtonV01.Cancel` and `activeServiceMenuStage` to `ArenaSourceServiceMenuStageV01.None`. A fresh instance therefore looks as if the player picked Cancel on the world map, which is a real, meaningful button. It also looks as if no service menu stage applies, although the legacy flow shows every entry. I want neutral defaults: `None` for the map selection and `LegacyAll` for the service stage. I could instead guard each reader against the odd defaults, but fixing the initial value keeps one source of truth.

I still need to check whether the map-button enum already has a `None` member and add it if not. I also need to check whether any switch or highlight logic, or any close/reset path, writes `Cancel` or `None` back as a "reset" value. Those paths probably need the same new defaults. A test should build a fresh controller and assert the map selection is `None` and the service stage is `LegacyAll`.